Several data-access helpers give wrong results in ways the integration tests never catch. With no SQL user configured, the connection string does not fall back to "sa". A product search can return inactive products that match by barcode. Voided discount lines still reduce a receipt's balance. The product-sales summary ignores the cashier filter. Rebuilding a user's permissions can switch on "Satış Ekranı Miktar Düşür" by accident. Scale-barcode numbering also needs to be checked against existing scale products. These fixes need regression coverage so the wrong behaviour cannot return unnoticed.

The production fixes live in other files. Here I want the integration tests to hold each one in place, using the shared fixtures (`Ortam.Kategori`, `Ortam.Kahve`, `cariFis`, the test user `k`) rather than new setup wherever I can.

For the connection builder, the empty-user case used to write "sa" straight onto the builder. Now it writes it to `Global.UserID`, probably because the builder is later filled from the globals and the earlier value was overwritten. To test it, I save an empty `SQLUser` with `Reg.SqlKaydet` and set `Global.DataSource` to null, which I expect forces the settings to be read again. Then I assert that a fresh `dbHelper().con()` connection string contains "User ID=sa". The restore of "sa" and the second reset of `DataSource` go in a finally block. Without that, a failure would leave the registry empty for every later test.

For scale barcodes, the tartim branch of `Bilgi.MaxBarkod` should now yield "270000000011" instead of "220000000011". I don't want to pin only the first value. So I insert a tartim product "Peynir" that carries exactly that barcode and assert that the next call returns "270000000021". That proves the method reads existing scale barcodes and steps past them, instead of always returning a constant.

`Liste.UrunAra` had `u.Aktif=1 and u.Ad like @kelime or u.Barkod like @kelime` without parentheses. Because AND binds first, any product whose barcode matched was returned even when inactive. The existing assertion already expects `UrunAra(con, "kahve")` to return exactly one row. So I add an inactive product "Eski" with barcode "kahve-eski" just before that assertion. The old query would return two rows and `Single()` would throw, so the existing line becomes the regression check. In the sales tests the 80 remaining balance on `cariFis` is already pinned. Before the `Liste.Fis` call, I add a -5 discount line with `UrunId = -1` and make it passive at once with `Sil.FisDetayPasif`. `IskontoTutar` now sums only active discount rows, so `KalanTutar` must stay 80. Before the fix it would have dropped to 75.

`Liste.UrunSatisGroup` accepted a cashier id but ran its SQL without parameters. It now filters with `@KasiyerId = 0 OR f.KullaniciId = @KasiyerId`. Asserting that cashier 99999 sees no Kahve rows is enough, because the assertion just before it shows Kahve rows exist when the id is 0. I assume no user with that id exists in the test database, and I should check that.

For permissions, `Yetki.Toparla` reuses one shared `yetki` object while it inserts missing rows. The "Satış Ekranı Miktar Düşür" branch never set `Durum`, so it inherited the previous insert's value. That was true whenever a default-true row such as "Satış Fişleri Giriş" had been inserted earlier in the same call. To reproduce exactly that order, I delete both rows for user `k` with a direct `con.Execute`, run `Toparla` again, and assert that "Satış Ekranı Miktar Düşür" comes back false. Deleting only the target row would not expose the leak, because nothing default-true would be inserted before it. Other fixes in this batch, such as the Pavo tax groups and the auto-backup behaviour under integrated security, are covered in another test file.